Story behaviour loaders refer to scene and dialog names through the fully qualified PA.Names prefix, which makes lines long and inconsistent. Shorten these references in the loader for Spybond waiting for Wasilangos and its sibling loaders, so they read uniformly without changing which scenes or spawn points are used.

SBP_Spybond_WaitingForWasilangos_Loader picks CurrentScene from the ActiveInStory flag: PA.Names.GlobalNames.PlanetapieOfficeSpybond when it is true, PlanetapieNdotoKoloni otherwise. It picks SpawnPoint from the same flag, so scene and spawn always agree. The fully qualified prefix is the only thing I want to drop. I write GlobalNames directly, which assumes the PA.Names namespace is in scope for this file. I still need to check whether a using directive is already present or has to be added. A bare GlobalNames must also not resolve to some other type with that name.

I use the short form rather than a local alias so this file matches the other loaders that get the same treatment, such as the ConvinceKosmon, StartAct5 and Jismondi ones. Some of those also shorten DialogNames. The ternary, the spawn strings "SpybondSpawn" and "SpybondDreamLabSpawn", and the coupling between scene and spawn stay as they are. No behaviour changes, so a successful compile is the main check. An existing story-state test, if there is one, should still show the Office Spybond scene when the loader is active and Ndoto Koloni when it is not.